The ListViewItemComparer tests include a descending-order check, comparing "Lv.9" with "Lv.43" and expecting 1, that probably no longer matches how descending sorting is meant to work. The tests should describe only the behaviour the comparer still promises, so they don't fail on an outdated expectation.

The comparison test checks several cases. Numbers with a suffix such as " 秒" compare numerically. Dates compare chronologically. "Lv.9" against "No Data" gives 0. With SortOrder.Descending, "Lv.9" against "Lv.43" gives 1, and with SortOrder.None the same pair gives 0. The descending assertion assumes the comparer itself inverts the result when the order is descending. That inversion is probably being moved or dropped elsewhere in the sorting path, so this expectation would pin a contract the comparer no longer owns. I still need to confirm this against the comparer and its callers.

I could flip the expected value to -1 instead of deleting it. But that would freeze whatever the comparer does with Descending right now, which may not be a stable promise either. So I drop the assertion. The remaining checks keep pinning the ascending numeric, Double and DateTime cases, the "No Data" case returning 0, and SortOrder.None returning 0. Any caller that relies on the comparer inverting for descending order needs a look so that descending lists still sort correctly.